The integration tests each carry their own copy of two helpers: reading the loader's log file while the game still writes to it, and waiting until the background index of the game's people reports ready. The copies are drifting apart, so tests should share one version on the host fixture.

Today UpdateTests has a private Log() that opens BepInEx/LogOutput.log with FileShare.ReadWrite, because the running loader keeps the file open for writing. ScreensTests opens the same stream inline. The "index is ready" wait exists three times, in two different forms. HooksTests reads /data/status through f.Get and takes data.index, and InspectTests reads index through its D helper. FeedbackTests even borrows UpdateTests.Until. Each copy is a place where the path, the sharing mode or the status shape can drift. I'll put Log() and IndexReady() on HostFixture, next to its static Until, and have IndexReady read data.index and wait for "ready".

Every caller has to move over. UpdateTests loses its private Log() and calls f.Log(). ScreensTests uses f.Log() instead of its inline stream. HooksTests and InspectTests call f.IndexReady(). FeedbackTests switches to HostFixture.Until, which polls every 100 ms with a 20 s default, and its explicit assertion on contextUid can go, since the wait already checks that value. The existing assertions on log lines and on person lookups after the index is built pin down the behaviour. No new test is needed beyond those still passing.